When debtor-debt rows are saved through the DebtorDebtUpdate data layer, the analyse_revision value is bound as a 32-bit integer. Whatever the row holds there should reach the database as text in full, without conversion or truncation, so that saving a debt record with an analysis revision works reliably.

The command binds each parameter by source column name through AddParameterWithoutValue, so the adapter pulls the current row value for every column. Today @analyse_revision is declared as DbType.Int32 with size 8. The neighbouring analyse columns, analyse_data, analyse_price and analyse_url, are all DbType.String with size 0. That suggests analyse_revision is probably text too, in the dataset and in the table, and holds something that does not fit an Int32 parameter. I would rather match the type to the column than convert the value in the row before the update. Converting would throw away whatever non-numeric revision values are stored. So I declare it as DbType.String with size 0, the same way as the other analyse parameters. As the update comment puts it, 0 means no length limit is set.

Since this is a copy of the parameter list, I still need to check the other commands that bind analyse_revision and the table's real column type. The test should save a row whose analyse_revision is a non-numeric string and read it back unchanged. A null value should also pass through as DBNull.